When a client leaves a session, returns to the menu and joins again, it gets a new network number, and the game uses that number as its faction index. The client then plays the wrong faction. Each client should get a game index from 1 to the number of clients, whatever the network numbered it, and leaving should really end the session.

Right now the client's playerID probably comes from its network player number when it connects. That is what "Connected to server as player N" reports. Unity does not reuse those numbers, so a client that rejoins reports player 2 and still gets that index when StartGame runs with clientCount = connections + 1. Its faction then falls outside the range the game expects. I don't want to renumber on connect, because clients can come and go in the lobby. Instead, when the host presses Start, it walks Network.connections and sends each client its position i + 1 through a targeted RPC, keeping 0 for the host. It sends these before the StartGame RPC so they arrive first, since RPCs on the same channel keep their order. The lobby label will still show the network number, which is fine.

The second half of the problem is that going back to the menu never leaves the session. I call Network.Disconnect in OnDestroy. That only helps if this object really goes away on Menu and at game end, so that still needs checking. The test should have a client join, leave and rejoin, see "player 2" in the lobby, and then check that the game indexes it as client 1.